The user search filter code still uses local variable names with an unclear "xsf" prefix for the contract and role wildcard queries. The names should plainly describe what each query matches, so the search logic reads consistently and is easier to maintain. Search behaviour must not change.

In the user search builder, each filter on `userSearch` adds a `WildcardQuery` to `searchQuery` with `Occur.MUST`, then sets `noFilterSpecified`. The queries for `ContractId` and `RoleId` are held in locals named `xsfContractIdTerm` and `xsfRoleIdTerm`. What "xsf" means is unclear, and the other filters in this block probably use plain field-based names, so these two stand out. I'll rename them to `contractIdTerm` and `roleIdTerm`. They are local to their `if` blocks, so nothing outside has to change.

This is purely cosmetic. The field names "ContractId" and "RoleId", the lowercasing, the surrounding `*` wildcards, the `MUST` occurrence and the flag assignment all stay as they are. No other files are changing, but I still need to check for any leftover "xsf" names elsewhere and keep those consistent. No new test is needed beyond the existing search tests. A contract-id or role-id substring search should return the same hits as before.